Under Mono, where user32 is unavailable, finding the focused control in the workbench is unreliable. Walking down the chain of active controls can land on a control that does not actually hold focus. Separately, startup fails when there is no entry assembly, for example when the workbench is hosted from a test runner. Focus lookup should return the truly focused control, or null when none has focus, and startup should tolerate a missing entry assembly.

The fallback in the catch for DllNotFoundException and EntryPointNotFoundException starts at this form and follows ContainerControl.ActiveControl while it is non-null. ActiveControl only exists on container controls. It also need not match what is focused: it can name a control while focus sits in a plain panel's child, or it can stop at a non-container that holds the focus only through its children. I'll walk the tree with ContainsFocus instead. At each level I take the child whose ContainsFocus is true and stop at the first control whose Focused is true. If no child contains focus, inner becomes null and the loop returns null, which matches the "none has it" case. If several children somehow report ContainsFocus, the last one wins. That is acceptable because normally only one branch holds focus.

Assembly.GetEntryAssembly() returns null when the process is driven by an unmanaged or test host, so dereferencing it throws. A null-conditional with an empty-array fallback sends the code into the existing "no attributes" branch. Callers of the focus lookup probably need a check that they handle a null result. Tests should cover a control nested inside a non-container panel, the no-focus case returning null, and construction with no entry assembly.